Under Mono, when the device keeps answering with errors or stops responding, the program shows a message box while the wait dialog may still be open on its own thread, and the windows crash. The disconnect message should appear only after the wait dialog is gone, in every place that shows it.

Right now one device class deals with this itself, and only in one path. In the "not responding" branch where bCritical is true, it loops on a stored mWaitDialogThread with Join(10). On each pass it sets processDone again and calls Application.DoEvents. The other disconnect paths set no guard before calling MessageBox.Show: the "responding with errors" branch in that class, and the two matching pairs in this file and another. Copying the loop into each one would mean every class keeping its own thread field. Globals.ShowWaitDialog already runs the dialog, so I'll have it record Thread.CurrentThread and expose Globals.WaitForWaitDialog. Then I'll call that just before each MessageBox.Show, here and in the other classes, and drop mWaitDialogThread.

Edge cases. If the dialog never started, the stored thread is null and the call should return at once. A dialog that is still starting clears processDone, which is why the loop has to set it again on every pass. Only the latest thread is tracked. A test should check that the box opens only after that thread has ended, and that the call returns at once when no dialog was ever shown.